Using the hammer, the magic wand or the magic glove, or getting extra turns, goes through stage coroutines that rely on members this project's classes do not provide. Examples are BaseHold's _gid and _fixtures, TutorialManager.SetLastStep, GameUIControl.LoadParticleHittingPakChainWall and PlayRainbowHandAni, and the turn-text and audio-prefab fields the turn animation reads. These item and turn paths should play this game's own effects: the hammer swing, the wand effect, the glove's after-swap spawn and the turn effect. That way the booster items and bonus turns work with the stage code the project actually has.

Right now UseHammer starts _hammerEffect. That coroutine checks a hard-coded list of cells (one _gid plus five index pairs) to push the tutorial to its last step. It calls OnBomb and UnloadParticle, then polls every frame until lhs._fixtures is null. Along the way it loads hit particles by fixture category and matchingRatio. When the fixture is gone it deactivates the cell and queues one Fall if none is queued. UseMagic starts _useMagic. That makes categories below Lime rainbow and gives Lime only the rainbow frame, with a triple-frame branch. Every other category is converted to Lime, waits 0.3 seconds, and then gets the frame. _useMagicGlove makes rhs rainbow and loops with no timeout until the two sprite names match, playing the hand animation once. The turn-trail helper starts _addTurn next to _showTurnTrail.

The problem is what these bodies depend on: _fixtures, _gid, FixtureCategory checks, TutorialManager.SetLastStep, LoadParticleHittingPakChainWall, PlayRainbowHandAni, CatchedAnimation, turnText/turnImage and audioEffectPrefabList[8]. This project's stage and UI classes do not carry these members. The project already has its own coroutines for these moments: _makeHoneyEffect for the hammer swing, _magicWandEffect, _spawnAfterSwap for the glove, and TurnEffect for added turns.

I could port or stub the missing members so the old bodies compile. That would keep a second copy of behaviour that nothing else here keeps up to date, including a magic-number tutorial list and a glove loop that can spin forever. So I'm pointing the callers at the existing coroutines instead: UseHammer starts _makeHoneyEffect, UseMagic starts _magicWandEffect, and the turn helper starts TurnEffect with the same turn and time. The old coroutines come out of these partial files and go into one separate partial file that holds such unused stage code, with a header naming the replacement for each. Nothing live calls into them any more. The magic glove's caller has to start _spawnAfterSwap, and ClearBigHammer/ClearBigHammerNew move to bangHammer, so I'll make sure no reference to _useMagicGlove or _animBigHammerEffect remains. The same goes for _missionClear, _missionFail, _noMoreMoves and _bangRemainHyper in the turn/mission file, which need rewrites against this project's ResultNotification, ShowNoMoreMove, hypers and BaseHold.Bang.

Some behaviour of the old bodies needs checking against the replacements. The hammer path ended by deactivating the cell and queuing a single Fall. I still need to confirm that _makeHoneyEffect, or whatever it triggers, refills the board and does not queue duplicate falls. The hard-coded tutorial advance goes away, so I need a look at whether the tutorial levels that relied on it still progress. The wand's 0.3-second wait came with a null guard for a jewel cleared in the meantime. _magicWandEffect should cope with a cell whose jewel disappears mid-effect, and with Lime and triple cells.

On turns, _addTurn skipped its replay once _turnStart was already set. Probably TurnEffect handles a second start in its own way, but I'll check it before relying on that. Dropping _addTurn from this path also drops its read of audioEffectPrefabList[8], which assumed at least nine entries.

Tests should cover a few cases. Using the hammer on a cell with and without a fixture clears it and produces exactly one refill. The wand works for a category below Lime, for Lime itself and for one above it, including a jewel removed during the effect. The glove swap finishes without hanging. ShowTurnTrail raises the turn count once for the given turn and time, and the trail and turn effects run together. The project should build with no remaining references to the old coroutine names.